Loading a profile's menu permissions into the tree shows stale data. The menu structure is kept between loads, so a submenu the newly loaded profile has no saved entry for keeps the Mantenimiento, Consulta and permission flags of whatever profile was loaded before. A menu's own permission also reflects only the last saved entry processed. Each load should show exactly the loaded profile's permissions, in both forms that load menus this way.

CargarMenu changes _menu in place. It walks each saved PerfilMenu and scans every MenuPerfil and its SubMenu entries to find the matching one and copy its flags. Nothing clears _menu first. A submenu the current list does not mention therefore keeps the values from the previous load, which is how one profile's permissions end up shown under another. The menu-level flag has a second problem. On every saved entry, every menu gets `TienePermiso = Visible`, so the result depends on the last entry only. Visible is also never reset between entries, so its value carries over from one entry to the next. I should check how Visible is declared, since the name is unclear.

I'll keep the in-place update, because _menu is what the tree is bound to, and not rebuild it. At the start of each load I set every menu's TienePermiso to true and every submenu's Mantenimiento, Consulta and TienePermiso to false. I set Visible to true at the start of each saved entry. The menu flag then combines with &= so all entries count, not just the last. One edge case: with an empty list, every submenu ends up with no permission and every menu keeps TienePermiso true. The other form's CargarMenu has the same structure with x, y and _habilitado and needs the same reset and &=. A test should load profile A and then profile B, where B lacks an entry A had, and check that the submenu is cleared. It should also check that a menu's TienePermiso does not depend on the order of the saved entries.